The audio trigger throws when its audio source has no clip assigned and a list of random audio clips is configured, in both the single-player and the other playback branch. It should skip clip swapping in that case so the trigger keeps working instead of erroring.

Right now, when `audioSource` is present and `randomAudioClips` has entries, both branches loop over the list looking for a clip whose name matches the current clip's name, ignoring case. The existing comment admits this throws if the source has no clip. That is probably because the comparison reads the name off `audioSource.clip`, which is null. So any source set up without a default clip breaks the trigger.

I'll add `audioSource.clip != null` to each branch's existing condition, next to the length check. That skips the whole swap when there is nothing to match against. It is simpler than a null check inside the loop and avoids repeating it on every iteration. The clip stays null, and whatever follows runs as before. I'll update the first branch's comment to match. A test should cover both branches: with a null clip and a non-empty list there is no exception, and with a clip set, a case-insensitive name match still replaces it.